Command code across the provider checks for optional inputs with `StringHelper.GD`, a name that says nothing about what it tests. Readers have to look it up every time to learn that it means "null or empty". The checks should state their meaning directly, so the optional-input logic reads clearly, without changing behaviour.

In this file the helper guards two optional values. One is the "subfolder" variable, which is sent as a Subfolder= option only when it is non-empty. The other is `filename`, which is replaced by `ows_LinkFilename` read from the writer only when it is non-empty. The behaviour is correct, but `GD` is unclear, and the same pattern appears in ListRoles, ListUsers, ListViews, UpdateGroup and other commands. Even a comment in the copy command has to explain "empty by StringHelper.GD". So I want a clearly named helper, `StringHelper.IsNullOrEmpty`, used at every call site.

This has to be a pure rename. The new name must keep exactly the same semantics that `GD` has now, and I still need to check how `GD` treats whitespace-only strings. I will update every caller in one pass and then search for leftover uses, including comments that mention GD. A test should cover null, empty and non-empty inputs. For subfolder, the option should be written only when a value is present.